When the completed quantity for a batch card is asked for with other completions against the same plan details subtracted, the query fails or gives a wrong result. The subtraction should be the total planned quantity of that batch card, so callers get a correct net completed figure.

When bMinusOtherCompletionsWithSamePlanDetails is set, the SQL builds ActualQty as the summed converted completion quantity minus a subquery. That subquery is "SELECT SUM([Quantity]) WHERE BatchCardID = ..." and has no FROM clause. Inside the outer query, [Quantity] and BatchCardID either fail to resolve or get bound to whatever the outer FROM exposes. That is the bug: the statement errors or silently subtracts the wrong thing. The intended source is plainly the batch card plan rows, since Quantity keyed by BatchCardID lives in FML_BatchCardPlan, so I name that table as the subquery's source.

I'm keeping the fix to the missing table. The string concatenation of lBatchCardID stays as it is, because it is a Long and the rest of the builder uses the same style. ISNULL already covers a card with no plan rows, so the result is then just the completion total. The Else branch is unchanged. A test should seed plan rows and completions for one card and check that ActualQty equals completions minus planned quantity, with an empty message history.